The client form's overview table raises events that the form currently cannot respond to, so user actions in the overview (such as selecting or acting on an entry) have no effect at the form level. The form should be able to react to those overview table events.

Right now frmClient declares ttOverview_table as a plain private field holding a new ucOverviewTable built with OVERVIEW_STANDARD and the "overview" key. Because it lacks WithEvents, the form cannot attach Handles clauses to it, so whatever the overview control raises goes unheard by the form. The sibling fields, such as the transaction tables and ttParts_table, are also plain fields. The overview table is the one I need to listen to, so I change only that declaration to WithEvents and leave the others alone.

I could wire handlers with AddHandler in the form's load or constructor instead. WithEvents with Handles fits the form's declarative style, though, and it keeps handlers attached if the field is reassigned. The event itself probably still needs adding or checking on ucOverviewTable, and the form needs a handler method that uses Handles ttOverview_table.<EventName>. A test should raise that event from the control and confirm the form's handler runs.